When a product is added to a work order by any of the three add paths, the variable-price and unit-of-measure check runs, but its result is ignored. The product is added even if the user cancels that prompt. If the check does not pass, the product should not be added, so cancelled or invalid entries never reach the work order.

Today each add path builds a WorkOrderProductViewModel with quantity 1 and calls CheckVariablePriceAndUOMFlags with the customer. It then calls _vm.AddProductToWorkOrder straight after, whatever the check decided. I am treating the check as returning a bool that says whether to go on. It probably prompts for a price or a unit of measure, and a cancel there should stop the add. I still need to confirm that it returns a bool and that false means cancelled or invalid.

At each call site I gate the add on that result, keeping the fix local and not touching the helper's contract. The two single-product paths return early, which also skips CalculateTotals. The multi-product loop uses continue, so only the rejected item is skipped. In that loop, _vm.Saved = false comes after the add, so it is skipped too for a rejected item, which I want. A test should cancel the prompt and check that nothing is added and totals are unchanged. For the loop, it should reject one item among several and check the others are still added.